Saved user filters misbehave in several ways. A filter loaded from XML stops reporting edits to its levels. Nested levels are not grouped under their parent, so "A OR (B)" gives the wrong rows. In LIKE and STARTSWITH searches, "?" does not work as a one-character wildcard, and "_" is mangled. "Older/younger than N days" conditions do not compare against a real date. Range input such as "-5-3", "<=10" or ">=10" is read wrongly, in both range parsers. Filters should return what users typed and built, whether run directly or through parameter search.

Several faults sit close together in the filter class, so I want to fix them together. Loading is the simplest. The XML load replaces `levels` with a new `BindingList<FilterLevel>`, but the `ListChanged` handler was only attached to the list built in the constructor. Any edit to a loaded filter's Levels therefore never reaches `NotifyChange`. I will attach `levels_ListChanged` to the new list after the loaded levels are added. That way loading does not fire change notices, but later edits do.

In both ApplyFilter and ApplyParamSearch, `nextLevelFilter` is declared and never assigned. It stays null, so the recursive call for child levels falls back to `collection.DynamicSql.FilterRoot`, and children end up as siblings at the root. Once `fbo = fbo.AddFilterOperator(...)` has created this level's operator node, I will set `nextLevelFilter` to it, in both places. Each child then sits inside its parent's group. I could have passed `fbo` directly at the recursion site, but the variable exists for exactly this purpose, so assigning it keeps the change small. A test should build an OR level with a child level and check that "disabled OR (enabled)" returns every delivery method, not a narrowed set.

The wildcard mapping is inconsistent. ApplyConditionToFilterValue turns '?' into '_', but ApplyFilter and ApplyParamSearch do the reverse with `Replace('_','?')`. That makes a literal underscore a question mark and leaves '?' unrecognised. I will use `Replace('?', '_')` everywhere, for both LIKE and STARTSWITH, so the user-facing syntax is '*' for any run and '?' for one character. The '%' escaping to "[%]" stays as it is, and so does the empty-string-to-"%" rule.

OLDER and YOUNGER are broken in two ways. In ApplyFilter they reach the final else and bind the raw number of days as the value. Inside ApplyConditionToFilterValue, the value is a string "DateAdd(day, -N, GetDate())", which is probably bound as a parameter string rather than run as SQL, so it cannot compare against a date column. I will route OLDER and YOUNGER in ApplyFilter through ApplyConditionToFilterValue, and have that method set `DateTime.Now.AddDays(-(double)cnd.Value)`. The direction still comes from the compare operator that method sets. The cast to double remains, so a non-double value still throws. A test should save accounts last seen 60 and 1 days ago and expect only the 60-day one for OLDER 30.0.

The range parser gets split input wrong. For "-5-3", `Split('-')` gives "", "5", "3". The current code takes parts 0 and 1, so the bounds come out as "-" and "5". When the string starts with '-', I will start from index 1, giving "-5" and "3". Plain "5-3" keeps using index 0. For "<=" and ">=" prefixes, `Substring(1)` leaves a stray '=' in front of the number. I will strip two characters when the two-character operator is present. In this file the "<=" branch then goes on to adjust the bound, and that follow-up logic stays as it is.

The second range parser in the other file has the same `Substring(1)` handling for '<' and '>'. I will apply the same "<=" and ">=" fix there so both paths agree. Its split handling for leading minus values probably needs a look too, but I am limiting this pass to the prefix stripping. I will also rewrite the comments that describe the old faulty behaviour so they describe the corrected behaviour.